The scrollable panel works out its visible area and page size from its own position in its parent. So scrolling a selection into view, the scroll bar thumb size and the empty-space correction all go wrong whenever the panel is not at the top of its parent. The panel should behave the same wherever it sits.

ScrollTo computes the visible top by passing this.Top into PointToScreen. PointToScreen already takes client coordinates, so the panel's offset is counted twice. The visible bottom has the same problem through this.Bottom. RefreshScrollBarProperties sets LargeChange to Bottom, and its comment even admits the thumb then depends on the control's position. The empty-space check compares contentPanel.Bottom, which is in the panel's own client coordinates, against the panel's Bottom, which is in parent coordinates. The repositioning then uses Bottom - intMax. Every one of these should use client-space values: 0 and Height. I'm changing all five places together rather than subtracting Top after the fact, because Top is simply the wrong frame.

The existing test puts the panel at y=0, where Top is 0 and Bottom equals Height, so it hides the bug. I'll move it to y=150 and aim for a target lower in the content, 480 out of 500. The test should pin down that after ScrollTo the target lands inside the visible screen rectangle, with room for its 20-pixel height.